The load-combination definitions view model still calls the old ordering helper, InOrderOf, and passes `clone:` as the argument name to the copy constructors of LoadCombinationDefinitionModel and LoadCaseCoefficientModel. The shared helper is now OrderByReferenceSequence and the copy-constructor parameter is now `other`, so the old calls no longer match. Update these call sites so the view model builds again. Deleting and duplicating selected rows must work exactly as before.

This view model orders SelectedItems by their position in ItemsData in two places. The first is delete, where the comments say the topmost selected row sets the removal index and decides which row stays when every row is selected. The second is duplicate, where each selected row is copied and the base adds one new row if nothing is selected. The copy is made through LoadCombinationDefinitionModel's copy constructor. A separate path copies SelectedItem.LoadCaseCoefficients through LoadCaseCoefficientModel's copy constructor. All of these calls use the old helper name InOrderOf and the named argument `clone:`. Those names probably changed together elsewhere in the codebase.

The fix is a pure rename at each call site: switch to OrderByReferenceSequence(ItemsData) and use `other:` as the argument name. I could drop the argument names and pass the values by position. I prefer to keep them, though, because the name shows at a glance that this is the copy overload and not some other constructor. I should check that OrderByReferenceSequence still follows the reference sequence's order and still behaves the same for items missing from ItemsData. Both the delete logic and the Distinct().ToList() call that follows depend on that behaviour.

I also need to search for any other callers of InOrderOf and any other `clone:` arguments on these model types, because those would break the same way. Existing tests should pin down the current behaviour. Deleting every row should keep the topmost one. Deleting rows selected out of grid order should pick the removal index from the topmost selected row. Duplicating should copy the rows in grid order, and each copy should get a fresh label and its own coefficient list.